The log builders for issue and return verification image errors now take one more argument. The tool display class still calls them with the old argument list, so the GUI project fails to build. Those calls need updating so the project compiles again and still writes the same image-error event logs.

In the display class, when verification image handling takes the error branch, it builds an extra event log. It calls ToolConfirmationLogBuilder.ToolIssueVerificationImageError in the issue path and ToolReturnVerificationImageError in the return path. Each call passes eventInfo, timeStamp, Id, ToolInfo.HomeLocationID, Drawer, and MasterTool.IssueVerify or MasterTool.ReturnVerify. Both builder methods now have one more trailing parameter, so these calls no longer match.

This code path has nothing to fill that parameter with, so I pass null. That keeps the log the same as before, on the assumption that the builder treats null as "not supplied". I still need to check that it does and does not dereference the value. I should also check the other callers of these two builders in the solution. A test should trigger both error branches and confirm that each event log is still produced, with the same fields as before.